The elapsed time saved as DISKIMAGETIMEELAPSED after a SQL backup loses whole days. A run of 1 day 2:05:03 is recorded as "02:05:03". Runs longer than 24 hours should show their full hour count, so that long backups are reported correctly.

Right now the SQL backup path waits for bkpThread and calls CalculateSQLBackupProgress. It then formats swStopWatch.Elapsed as hh:mm:ss using the Hours, Minutes and Seconds components. TimeSpan.Hours runs only from 0 to 23, so any whole days drop out of the stored string and long runs look shorter than they were. I'll take the hour field from the truncated TotalHours instead. Minutes and Seconds stay as they are, because those components are already the remainders within the hour. The result is an hours field that can grow past 24, for example "26:05:03", or even to three digits. The "00" format pads but never truncates, so that still works.

The same formatting is repeated at every place that writes DISKIMAGETIMEELAPSED. Those sites need the same fix, and the comments that describe wrapping at 24 need updating. A test should pin a span of 1 day 2:05:03 to "26:05:03" and a span under an hour to "00:mm:ss".